On the profile info panel, tapping the Profile, Record or Theme tab button before the panel's opening animation has set up the current page throws a null reference error. The old comment even says current_panel is null until Start_ani runs. An early tap should be ignored quietly, the same way taps are ignored while a panel is sliding, so the screen keeps working and logs no exception.

In OnBtn_Profile, OnBtn_Record and OnBtn_Theme, the guard reads current_panel.is_moving without a null check. The comment notes that current_panel stays null until Start_ani runs. In Profile and Record, Unity's overloaded == makes the comparison with myInfo_Profile or myInfo_Record safe against null. But when that comparison is false, evaluation goes on to current_panel.is_moving, and the dereference throws. Theme checks is_moving first, so it throws right away. The fix is to put current_panel != null first in each condition, so the short-circuit returns before any member access. Using Unity's != is fine here because it also covers a destroyed object.

I considered having Start_ani or Awake give current_panel a default. I decided against it, because then an early tap would start a slide that the intro animation never expected. Ignoring the tap fits the existing rule of ignoring taps during movement. The button sound still plays before the check, so a tap still clicks. I'm leaving the Theme-specific slide-out behaviour alone. A test should press each of the three buttons while current_panel is null and expect no exception and no change of panel. It should also confirm that after Start_ani, each button still switches panels and still does nothing mid-move.